The cash button handlers for tables four through eight each fill in the total-amount field using a double conversion nested inside another double conversion. The net-pay text is parsed to a number and then passed through the same conversion again before being formatted to two decimals. Nothing is broken, but the redundant wrapping makes these handlers harder to read next to the other table handlers, which are being tidied in the same pass. Please simplify these lines so they read plainly. The displayed total must stay exactly the same, including "0.00" when the net-pay field is empty.

In btnCash4_Clicked through btnCash8_Clicked, the first real statement sets the txttotalamtN field. It checks whether the matching net-pay text (tablefournetpay, tablefivenetpay and so on) is empty. If so it uses "0.00", otherwise it uses the text. That string goes into Convert.ToDouble, and the resulting double goes into Convert.ToDouble again before ToString("0.00"). The outer call receives a double and returns it unchanged, so it adds nothing. It is probably just leftover clutter. The wider cleanup elsewhere in the project points the same way: the tip handlers for table two and the coupon lookups for tables seven and eight are getting clearer names.

I will drop the outer conversion and keep everything else on that line as it is. That means the empty-string check, the "0.00" fallback, the single parse and the "0.00" format string all stay. One alternative would be to pull the parsed value into a named local, as I am doing in btnCash_Clicked with netpay. That would be a bigger edit across five near-identical methods. It would also add a variable used only once, so the one-line form is enough here. Further up, the net-pay text comes from Convert.ToDouble(npay).ToString("0.00"), so it should already parse.

The edge cases behave exactly as before, because the only call being removed is a double-to-double identity. An empty field still shows "0.00". Text that cannot be parsed still throws the same FormatException from the remaining Convert.ToDouble call, which is parsed under the current culture just as before. Whitespace-only text is not caught by the empty check, now or after the edit. The unused `int cnt` declarations and the rest of each handler, including the billtype branch on itemsunorder[0], stay untouched.

Nothing else needs to change for this file. The five handlers are copies of one another, so I will apply the same edit to each and make sure none is missed. A test should set each net-pay field to an empty string, to a typical value such as "12.5", and to a value with more than two decimals. It should then check that the total field reads "0.00", "12.50" and the correctly rounded two-decimal string, and that stTotalN becomes visible.